The RCU form tests each carry their own copy of the same test plumbing. That includes pumping the window's messages until a condition holds, building an RF device packet, linking FrmRCU over UDP to a loopback peer that plays the unit, and putting back the user settings FrmRCU saves when it closes. The copies have already drifted: the infrared tests sleep a different amount between pumps and restore settings by hand. I want one shared version of these that the link, RF and infrared tests all use, so fixing a helper means fixing it once.

Right now the link test class has its own private helpers in its Helpers region. Pump calls Application.DoEvents, checks a condition and sleeps 10 ms until 5000 ms by default. RfPacket builds the 01, type, address, sum check, length, command packet and fills byte 3 from RCUModule.GetSumCheckMod. ConnectUdp shows the form, selects UDP, requires a protocol, picks a free loopback port and connects. It also sets the peer's ReceiveTimeout to 5000. The nested SettingsKept class snapshots MySettings and writes the values back on Dispose.

The infrared tests duplicate most of this inline. Their Pump sleeps 5 ms instead of 10. Their page wrapper copies the settings into a dictionary and walks through the same UDP connect steps, with a timeout field set in the middle. The RF tests have their own packet builder and pump on their page wrapper. Same logic, three places, already slightly different.

I'll move Pump, RfPacket, ConnectUdp and SettingsKept into one Friend module in the test project so every test class can call them unqualified. In that module, Pump keeps the 10 ms sleep, so the infrared tests now poll a little less often inside the same 5 s window. That shouldn't change any outcome. I considered a common base class, but the RF and infrared wrappers are disposable helpers, not test classes, so a module works for all of them. SettingsKept becomes a Friend class inside the module, and the System.Configuration import goes with it. The link test file no longer needs that import.

ConnectUdp has to fit all callers. The infrared setup never picks a protocol, so the protocol parameter becomes optional and is only applied when one is given. Setting peer.Client.ReceiveTimeout inside ConnectUdp is a side effect that only the link tests want, because they block on the peer's Receive. So it comes out of the shared sub. The link tests that read from the peer set ReceiveTimeout to 5000 right after connecting, as the C1P and C1F tests will. I still need to check every other ConnectUdp caller in the link file. Any that receives without a timeout would hang instead of failing.

One ordering difference matters. The infrared wrapper used to set NudTimeOut3 before clicking connect. Now ConnectUdp clicks connect itself, and the timeout is set afterward. I need to confirm the form reads that value when it sends, not when it connects. Otherwise the 0.3 s pass-through timeout those tests rely on would not take effect.

On the RF side, calls to the wrapper's packet builder and pump change to the shared RfPacket and Pump. Those wrapper members can probably go once nothing else uses them. No new behaviour needs a test of its own. What matters is that the link, RF and infrared suites still pass unchanged. They should still finish within their timeouts rather than hanging on a receive. And MySettings should come back to its prior values after each form closes.